In the Action Centre, a breach's action-plan status is currently influenced by plans that belong to other threshold rules on the same data item. It should reflect only its own rule's plans, matching the paged breach list, so counts and statuses agree across views.

Right now, when I attach action plans to each breach in this loop, I filter breachActionPlans by lDataId == breach.DataId only. Two breaches on the same data id but raised by different threshold rules therefore share every plan. The status computed afterwards uses Min over the numeric order of ActionPlanTaskStatus, so an Open plan on one rule can pull down a breach whose own rule's plan is Closed. The existing comment already notes that the paged list matches on the threshold rule id as well, so the fix is to add x.lThresholdRuleId == breach.ThresholdRuleId to the predicate and reword the comment. Matching that existing pattern beats inventing a different grouping.

One edge case is a breach whose rule has no plans. It now gets an empty ActionPlans even if sibling rules have plans. I should check how the Min step behaves on an empty set, since Min over an empty sequence can throw. A test should cover one data id, two rules, and plans with different statuses, and assert that each breach gets only its own plans and status.